Accessibility clients like screen readers can tell what a tab of the UITab control is, but they cannot activate it. Invoking a tab's default action should select its page, the same as clicking the tab, so that keyboard-only and assistive-technology users can switch pages.

The accessible object for a tab item reports the PageTab role when the item has a page. It gives Focused as its state and builds its Name from the page's Text, stripping a character sequence. It reaches the page through an accessor called a(), which is unclear. Elsewhere the item's page is now exposed as Tab, so I'll read the page through tabItem.Tab in the role check and in Name. The object does not override DoDefaultAction, so invoking the tab does nothing.

I'll override DoDefaultAction to set the owning control's SelectedTab to the item's page. I go through SelectedTab rather than touching selection state directly, so any selection logic behind that setter probably still applies. That includes the Selecting and SelectedTabChanged events, which still needs a look. Some items have no page, such as the two scroll buttons. A page may also not yet belong to a control. In both cases I do nothing, so I guard Tab and Tab.TabControl against null. A test should check that invoking a page tab's default action makes it selected, and that a page-less item does not throw.